The information list form has no test covering it. Nothing checks that choosing "产品信息" in its tree fills the upper grid with the product records, or that clicking a product row shows that product's stock detail in the lower grid. A regression here would go unnoticed, so this flow needs a test against the test database.

frmInfList has a tree, tv_Tree, whose first top-level node holds child categories. Clicking a category goes through tv_Tree_Click and loads grd_Top. Clicking a row goes through grd_Top_Row_Click and loads grd_Bottom. I follow the pattern of the other tests in BasicInformationTests: open the form with Mis.Open, read private controls with Mis.Get, and call the handlers directly with Mis.Call, since real mouse clicks aren't practical. I pick the category by its text, "产品信息", not by index, so a reordering of the tree doesn't break the test.

The test should pin three things against the seeded data. First, grd_Top has 7 rows for this category. Second, product CP0003 is somewhere in rows 1 to 5. I search for it instead of assuming its position, because the sort order may change. Third, after clicking that row, the first detail row shows warehouse "二号库" and batch "B2026003". Those expected values have to match the seed data. Finally I close the form so later tests sharing the database collection aren't affected.